The cash movement form compares the movement type against a bare 0 to decide whether it is a withdrawal. That affects both the window title and the check against cash on hand. Please make withdrawal detection self-explanatory, so readers don't have to guess what 0 means and the meaning can't drift.

Right now the form treats a movement type of 0 as a withdrawal in two places. In the constructor it sets the title to "Registro de Salidas de Dinero" and labels gbTipoEntradaSalida as "SALIDAS DE EFECTIVO". On accept, it rejects a Cantidad greater than ImporteEnCaja only when MovimientoCaja.TipoMovimiento is 0. A comment is the only thing explaining that 0 means withdrawal. I'll replace the literal with a named enum member, TipoMov.Retiro, cast to int, because both fields are plain ints. Converting the fields themselves to the enum type would reach into other code, and that still needs a look first.

Behaviour must stay identical, so Retiro has to equal 0. Deposits still skip the cap. A test should confirm that a withdrawal exceeding ImporteEnCaja still shows the message and returns. It should also confirm that a deposit of any positive amount passes. Other places that compare movement types against literals probably need the same treatment.